In the built test scenes, the starting cell at x0z0 can come out wrongly connected, because the player standing there while the maze is built gets in the way of the neighbouring cells' checks. Separately, the jail cell around a prisoner cannot be broken open. Tests that walk the player through a level need both to behave as in the game.

Each cell carries a trigger probe tagged CellCheck, 0.4 on each side, which neighbouring cells look for when the maze connects its cells; their rays look for it. The Player already stands in x0z0 during that build, and he is bigger than this tiny box, so the neighbours' rays probably reach him first and x0z0's links go wrong. Moving the player away during the build would mean touching the game's start-up, so I widen the probe in x and z to 1 instead and keep its height at 0.4. Cells sit 2 apart, so a box 1 wide at the centre stays inside its own cell and still sits in front of the player. I also note why in a comment, since the odd size otherwise looks arbitrary.

The jailCell is tagged Door and has only a box, with nothing that lets it break. I give it a breakableWall whose breakParticle is the jailBreak effect; that effect still needs a check that it exists in the scene set-up. Tests should pin down that a walk starting from x0z0 finds its open sides, and that the player can reach a prisoner and break the jail.